Several forms still refer to the old PlanlesGridView grid control and carry leftovers from dropped dependencies. Every use should point at the renamed VellavikGridView control so the project builds consistently. In FormMaterials, the materialLift and materialInterior fields are unused and should go.

The grid control's type has been renamed to VellavikGridView, and callers across the project are being moved over. In FormMaterials, dgvInteriorHoles_DataBindingComplete casts the sender with "as PlanlesGridView". If the grid is now the renamed type and the old name no longer resolves, the file fails to compile. If both names still exist, the cast could return null, and the loop that labels each row with the localised "Luknja" text would silently do nothing. Casting to VellavikGridView keeps the null check and the row loop as they are. The form also declares materialLift and materialInterior fields that it never appears to use. Those types probably come from a dependency that is being removed, so I drop both fields instead of keeping dead references. I still need to check that nothing else in this partial class or its designer file uses them.

Other files move their declarations, designer instantiations and method signatures to the new grid type in the same way. That includes Translate, the colouring helpers and the dispatch handlers. Any leftover reference to the old name will show up at build time, so a full build is the main check. A useful test binds data to dgvInteriorHoles and asserts that each row except the last gets the hole label.